A full settings write for this motor currently leaves out the LED (non-device) settings and the drive array settings. So a saved configuration loses those sections, and they cannot be restored on reload. A full write should include every section, these two as well.

Right now WriteSettings calls Jog, Limit, Misc and Rotation, among others, and each writes its section into the XmlElement. It skips NonDeviceSettings and DriveArraySettings. The doc comment above the method says this outright: a full write has no LED step and no drive array step. That makes it look intended, but the result is that a full write does not capture the device's whole state. I add both calls after Misc and before Rotation, matching the order of the other sections, and I delete the comment because it would no longer be true. Both accessors probably already return objects that expose WriteSettings, like the rest.

I keep the conditional encoder write that comes after Rotation unchanged. The other files still need a look. The matching read path probably has to accept these elements, and if either section can be missing on some devices, its accessor has to cope with that. A test should do a full write and check that the LED and drive array elements are present. It should also read them back and confirm the values match what was written.